The reference tools in ReferenceController have several rough edges. When a user types the real-world distance with a decimal comma, for example "2,5", it is not read as 2.5, even though many locales write decimals that way. The two geocoding coroutines, one for an address and one for a location, try to parse the response even when the web request failed, so a network or HTTP error gives a confusing failure instead of a clear log message. The stream for a loaded reference image and the address geocoding request are also never released after use.

The scale calculation reads realDistanceInput.text with float.Parse and CultureInfo.InvariantCulture, so only a dot is accepted as the decimal separator. A user who types "2,5" does not get 2.5, probably an exception or a wrong value. I keep the invariant culture, which keeps the result the same on every machine, and run the text through ConvertCommaToDot first. That helper still needs a look: I have to confirm it exists in this class and only swaps commas for dots. Parsing with the current culture instead would make "2.5" depend on the device locale, and that is worse. Input like "1,234.5" stays ambiguous, and I am not trying to handle thousands separators.

In the address geocoding coroutine the UnityWebRequest is never disposed, unlike the location coroutine, which already wraps its request in a using block. I make it a using declaration. Because the iterator runs its finally when it finishes or is disposed, disposal still happens around the yield. Neither coroutine checks request.result today, so a failed request's downloadHandler text goes straight into JObject.Parse. I add a check against UnityWebRequest.Result.Success that logs request.error with Debug.LogError and yields break, so it never reaches the existing "no results" warning branch, which is meant for a successful but empty response.

OnReferenceImageLoaded reads the stream into a buffer and then leaves it open. I dispose it right after ReadBytes, since nothing later uses it. I still need to check that the caller does not also dispose it or rely on it staying open. Tests should pin down that "2,5" and "2.5" give the same scale, and that a failed request logs an error and exits without parsing.